The order-line model's product-name field is being renamed from ProName to Proname to match the column name used elsewhere. The test that checks whether a purchased H5 template counts as paid still sets the old name. It has to be brought in line, or the test no longer compiles.

The test inserts an unpaid order of type 10 plus an order line named "H5Template_" followed by the template id. It checks that loadtlp reports paid as false and comp as "[2]". It then inserts a paid order (PaymentStatus 1) with the same line name and checks that paid becomes true. The M_CartPro model is changing its field from ProName to Proname, and the filter in B_CartPro.SelForOrderList now queries A.Proname. So both object initialisers in the test have to use the new field name, or the test no longer compiles.

I am changing only the identifier. The values, order types and assertions stay the same, so the test still pins down the same behaviour: an unpaid order line does not mark the template paid, and a paid one does. Other tests or code that still set ProName on M_CartPro probably need the same rename, and I still need to check for them.